Building the SyveDor logistics request fails with a null reference error when an order's receiver has no mobile number set. The recipient phone should fall back to the landline in that case, just as it already does for short mobile numbers, so those orders can still ship.

Right now the recipient Mobile field is filled by checking order.Receiver.Mobile.Length < 6 and using Receiver.Tel when the mobile is too short. That works for short or empty strings, but when Mobile is null, reading Length throws before the fallback ever runs, so the whole request construction fails. The intent of the existing rule is plainly that an unusable mobile means use Tel, and a null mobile is the most unusable case of all.

I'll keep the same ternary and only make the length read null-tolerant, treating null as length 0 so it lands below 6 and takes the Tel branch. I prefer this to a separate null check or string.IsNullOrEmpty, because it keeps the threshold of 6 as the single rule. If Tel is also null, Mobile ends up null, which is no worse than today. A test should cover a null mobile, a short mobile and a valid mobile: the first two give Tel, the third gives the mobile.